The parties tests do not set up the company session the way the real program does after login. They load the user and the company, but they never point the company database connection or EntitySpaces at the seeded database. They also leave the current user and company unset. The supplier test expects the display name to be the short name. It should instead be the legal name, and an unknown code should give the fallback text. The test classes also clash when run in parallel over a shared config file and static connections. The tests should mirror startup and run reliably.

Right now the PartiesTests constructor validates "admin"/"admin" against the fixture's Ruta and loads the user with UsuarioData.CargaUsuario. It also fills an EmpresaDS through EmpresaCN.CargarEmpresa. That is where it stops. The program's start (MainNuevoSGI.CargaEmpresa, Program.Main) goes further. It builds ConfigSQL.Empresa from ConfigSQL.DameSQL plus the company's database name. It sets EmpresaData.Usuario and EmpresaData.Empresa, and it registers an EntitySpaces connection as the default. Without those steps, business calls that go through EntitySpaces or the company connection have nothing to talk to. At best they hit whatever a previous class left in the statics.

I'll add the same steps to the constructor. I'll set ConfigSQL.Empresa to ConfigSQL.DameSQL plus the company's database name, EmpresaData.Usuario to "admin", and EmpresaData.Empresa to the loaded company's empresa_id. Then I'll register an esConnectionElement named "SQL" with the SqlClientProvider, DataProvider, DynamicSQL and the esDefault metadata key, and make it the default. I could call the form's CargaEmpresa directly, but that drags UI into the tests. Copying the few assignments keeps them headless. One edge case is that the constructor runs once per test. Adding the "SQL" connection each time may collide in esConfigSettings.ConnectionInfo.Connections. I should check how that collection handles a duplicate name before relying on it.

Each class fixture writes maquina.xml next to the assemblies, and the program holds its connections in statics. Parallel test classes would race on both. So I'll disable test parallelization at the assembly level with xunit's CollectionBehavior. That is simpler than grouping every class into one named collection.

For the supplier test, ProveedorCN.ProveedorToString probably returns proveedor_razonSocial, not proveedor_nombre. So I'll set a razonSocial on the new row and assert "Proveedor de prueba S.A.". I'll also pin the fallback, so that a missing code like "NO-EXISTE" yields "Sin Proveedor". I should confirm both behaviours in ProveedorCN. ExisteCodigo("T18P") stays as is. No other code needs changing, only the EntitySpaces.Interfaces using.